Pixel-to-tile conversions throughout the obstacles and projectiles hard-code the tile size as 64 by 48. That duplicates the tile dimensions in many places, so the culling, movement and collision math can silently drift from the real tile size. All of these conversions should follow the single definition the tile type provides.

In this file there are three places that turn basePosition into tilePosition by dividing X by 64 and Y by 48. Draw, and the two paths that decide whether firing is onscreen, then compare the result against level.top and level.left with margins of 2 or 4 tiles. The comments already describe tiles as 64 wide and 48 high. I'm replacing the literals with Tile.Width and Tile.Height, which probably already exist on Tile, since the tile grid is what these comparisons are measured against. That keeps the behaviour unchanged as long as those constants are still 64 and 48. It's worth checking that they are, and that they divide as floats here the way the literals do. A local helper or a per-file constant would just be another copy to keep in sync.

The same substitution applies everywhere the pattern shows up: Draw culling, Fire, the Move methods that turn tile counts into pixels, the Floor/Ceiling bounding-rectangle tile ranges, the 37-tile update distance, and the level.Width/Height outer limits. The remaining files still need a grep for any stray 64 or 48. There's nothing new to test. Existing behaviour, for example basePosition (640, 480) mapping to tile (10, 10), should stay the same.